RoleSyncOrchestrationQueryHandler keeps its reader in a field and constructor parameter called boostOrchestrationReader, even though the reader is an IRoleSyncOrchestrationReader and has nothing to do with boost orchestration. Other orchestration query handlers have the same leftover name. Anyone reading or debugging these handlers is misled about which reader is in play. The reader should be named after the orchestration it serves, and the handler's behaviour must not change.

Today the handler takes an IRoleSyncOrchestrationReader through its constructor and stores it in a private readonly field named boostOrchestrationReader. All three HandleAsync overloads (GetById, GetAll, GetLast) simply await that reader's HandleAsync with ConfigureAwait(false). The name was probably carried over from a boost orchestration handler used as a template. It is only a naming problem, but in a codebase with many near-identical orchestration handlers a wrong name sends readers to the wrong place. I'll rename it to roleSyncOrchestrationReader, matching the interface type. A shorter generic name like "reader" is possible, but the type-derived name is unambiguous and fits the pattern. I'll apply the same rename in the Auth0EmailSync, ReferralBonus, SubscriptionImport and EnglishTextSync handlers so they all follow one convention.

The field and the constructor parameter both change, and `this.` keeps the assignment unambiguous. All three forwarding calls must switch to the new field name, or the build breaks. The constructor parameter name is visible to callers that use named arguments and to dependency injection that resolves by name. Container registration normally binds by type, but I still need to check any named-argument call sites, probably in tests. No behaviour changes. Existing tests that check each overload forwards to the reader with the same query and cancellation token should still pass unchanged. That forwarding is what they should pin down.